Several gameplay states stick after the thing that set them is gone. Releasing Up and Fire1 together leaves the vertical axis and the action button set. The on-screen up/down buttons never return the axis to rest. A robot AI stays "blocked" once a trigger collider is in front of it. A wall in front of the player is treated like a box for the action button. When two crates reach an edge in the same step, one stays frozen. Belt audio keeps restarting. Each of these should clear or behave correctly, and the level tests should cover them.

The common thread is state that only ever gets set. In InputManager's key-up branch, a snapshot is recorded and the horizontal axis is zeroed, but the vertical axis is left alone. If Fire1 is let go in the same frame, nothing clears the action button either. LevelUI's SetAxisToDefault waits 0.1 seconds and then does nothing, so UI.Down leaves the axis at -1 indefinitely. The fixes are direct: zero the vertical axis and call SetActionButtonUp on Fire1's release in the key-up path, and set the vertical axis to 0 after the wait in the coroutine.

RobotAI sets frontBlock and backBlock to true only when the ray hits a non-trigger collider. A hit on a trigger never sets them back to false. A plain assignment of !hit.collider.isTrigger solves this. It is simpler than adding an else branch and keeps the Player-tag check untouched. In ThirdPersonCharacter the ray test and the BoxBehaviour test are nested, so a wall hit skips both the box branch and the reset in the outer else. Folding the component check into the if condition sends any non-box hit to the reset path. EdgeBehaviour's stop coroutine reads the ObjectToStop field. When a second crate arrives before the first coroutine resumes, the field is overwritten and the first crate never becomes non-kinematic again. Passing the rigidbody as a parameter lets each coroutine hold its own crate. This is cheaper than keeping a list.

VC32Behaviour calls Play on every frame the player is on the belt, which restarts the clip. It should play only when it is not already playing. The test moves the robot onto the belt after it has been carried left and expects it to move toward positive x with z unchanged. I still need to confirm which code decides the direction the belt pushes. Separately, both box platforms reuse one FixedJoint. Setting its breakForce to infinity on each new load is probably needed so a joint tuned for an earlier load does not break.

Edge cases come next. The Fire1 release only counts inside the key-up branch, so holding Fire1 while releasing an arrow must not clear it early. The trigger fix must still leave the robot idle when a real wall is met. After the wall is made a trigger for one frame, restoring it has to bring the old behaviour back, and the existing "left 40" and idle assertions check that.

The tests should cover each of these points. In the first test, with the MetalBox disabled, pressing Up and LeftControl sets the action button, and releasing both gives a vertical axis of 0 and no action. In the AI test, making the wall a trigger clears Rotate within one frame. Two crates at 19.8 and 20.2 beside an edge at 20 both end non-kinematic after 0.2 seconds. The robot carried by the belt ends with x above 2.5 and z of 0. With a wall in the box's place, the action pulse stays unclaimed. UI.Down relaxes to 0 after 0.2 seconds.